Two computed values for hollow profiles pick their thickness-based formula by comparing the finishing type against "none". That is not one of the finishing types users choose (cold formed or hot finished). Cold-formed sections should get the stepped, table-driven values.

Both getters ask SingletonHolder106 for the finishing type. When it equals EFinishingType.none, they walk a ladder: they compare SingletonHolder056, which is probably the wall thickness, against thresholds read from IndexTable and return a table factor times that value. The hollow-profile class documents the enum order as ColdFormed then HotFinished, with the user-facing choices ".0" "Cold rolled or fromed" and ".1" "Hot finished". So "none" does not match any selectable type. The stepped branch therefore probably never applies to a real profile, or applies to the wrong one. The fix is to compare against EFinishingType.ColdFormed in both getters. I keep the thresholds and factors exactly as they are.

The FinishingType getter now casts the position of the stored name among the enum names, via GetValueIndex. The property also starts empty. I still need to check which index an empty value yields, so an unset profile does not land on ColdFormed by accident. Tests should cover two things. First, a ColdFormed profile at each thickness band gets its factor times thickness, including the exact threshold values, because each comparison uses <=. Second, a HotFinished profile does not take the stepped branch.